The shared data enums that the agent policy conversion depends on have been renamed: TelemetryDestination, DistributionClientType and the engine download option enum now use different member names. This policy code still refers to the old names, so it no longer builds against the updated data layer. It needs to use the current member names. Each policy setting must still produce exactly the same agent configuration as before: telemetry on or off, the endpoint address and HTTP support for each distribution server type, and the chosen engine update source.

Right now the policy conversion uses the old enum member names. It picks TelemetryDestination.None when telemetry is disabled. It switches on distributionServer.ClientType over Https, Http and Smb, and on policy.EngineDownloadChoice over Vendor, LocalServer and DistributionServers. The data enums have been renamed elsewhere, and the same kind of rename appears in other consumers such as the reboot and scheduler options in deployment. So these references have to follow the new names. Nothing in the logic of each branch should change. Https becomes AuthenticatedHttp and still builds a URI with supportsHttp false. Http becomes AnonymousHttp and builds a URI with supportsHttp true. Smb becomes FileShare and passes the raw ClientAddress with supportsHttp true. The disabled-telemetry value becomes DontSend.

The download option is the part I need to check closely. Vendor maps to VendorOnly and still returns the plain manifest UpdateSource. LocalServer maps to IPAddressMap, and that branch still requires EngineDistributionServerId and throws InvalidEngineDistributionServerId when it is missing. DistributionServers maps to SpecificDistributionServer, which still builds IP ranges and honours UseVendorAsBackup. The new names read differently from the comments above those branches. Before relying on the rename I want to confirm in the enum definition that each new member has the same underlying value as the old one it replaces. Stored policies carry numbers, not names, so the branch a given stored value reaches must not change. I will also look at whether the comments should be reworded to match the new names.

I am renaming in place rather than adding aliases or casts, because the enum definitions are the single source of truth and the other consumers are following them. Any remaining references to the old names elsewhere in the agent code still need a look. Tests should pin down each mapping by underlying value. Each client type should give the expected endpoint and supportsHttp. Each download option should give the expected update source type. The missing server id case should still throw, and telemetry disabled should give DontSend.